In the Programming window's code-behind, the language setup and the date/time clock use local variables with terse names (`rsd` for the resource dictionary, `t` for the dispatcher timer). These names don't say what the values are, which makes the code harder to read and maintain. The same cleanup is going on across other screens. I want these locals to have descriptive names that match that effort. Behaviour must not change: the same language dictionaries load, and the clock keeps ticking at the same rate and stops when the window closes.

SetLanguage builds a ResourceDictionary held in a local called `rsd`. It switches on Culture.ModifiedCulture. "es-ES" and "en-US" each get their own language XAML, and anything else falls back to the Spanish one. The dictionary is then added to this.Resources.MergedDictionaries. The timer method creates a DispatcherTimer called `t` with a 500 ms interval and wires its Tick to UpdateLabelDateTime. It subscribes a Closed delegate that stops it, then starts it. Both methods work. The only problem is that the short names hide intent. That fits the wider cleanup replacing names like `a`, `o`, `d` and `f` with descriptive ones.

I'll rename `rsd` to `resourceDictionary` and `t` to `timerDateTime`. That follows the existing label naming around UpdateLabelDateTime. I'm keeping this a pure rename rather than also restructuring the switch, for example by folding the es-ES case into the default. Mixing refactors would make it harder to confirm that nothing changed, and the comment about the Spanish fallback already documents the intent.

One edge case is the Closed lambda, which captures the local. The rename has to reach that closure too, or it won't compile. It will still capture the same timer instance, so the stop on close keeps working. Both variables are method locals, so no other code should reference them. There's nothing to test beyond the build and a quick manual check: the window still loads the right language for es-ES, en-US and some other culture, and the clock updates and stops on close.